The series model classes depend on two namespaces whose names, such as x6a2cd1f8a574f009, are unreadable and say nothing about their contents. Anyone reading or extending these types cannot tell where ObservableList, DataEntityBase or TagRecord live. The namespaces should carry meaningful names, ModelBases and RecordTypes, that callers can reference.

Right now this class imports x6a2cd1f8a574f009 and xd976920652bbdd67. It declares `_subscribers` and the virtual `Subscribers` property with the fully qualified type x6a2cd1f8a574f009.ObservableList<TagRecord>. The sibling series classes follow the same pattern: Trajectory, TableSeries, LevelSeries and the classes with Handlers, Observers, Listeners, Callbacks and History. The base-entity namespace is going to be ModelBases and the record namespace RecordTypes, so every using directive and every qualified reference has to move together, or the build breaks.

I keep the explicit qualification on ObservableList instead of leaning on the using directive. It was written qualified on purpose, probably to avoid a clash with another ObservableList in scope. Dropping it here would be a separate change with its own risk. The rename keeps the types, the initial empty lists and the get/set behaviour as they are. The classes implement IPersistable, so I still need to check whether namespace-qualified type names end up in stored data. If they do, older data would stop resolving. A test should confirm that the project compiles, that `Subscribers` starts non-null and empty, and that a persisted instance still round-trips.